The Default page of the ticket content configuration lists teams, ticket types, states, priorities, sources, template categories and custom fields, but its actions handler can only add and delete rows. Edits made in a table cell are not saved, dragging states or priorities into a new order is lost, and choosing the default ticket type, priority or source for new tickets does nothing. Admins need these inline changes to persist right away, with the same JSON reply the page already expects, so the grid stays in step with the database without a separate edit dialog.

The handler switches on the requested action and today knows only the add and delete cases. The delete path removes a row by key, and for "delCat" first clears the category's templates. Any other action falls through to the default case and returns without writing anything. On success it writes one JSON shape, an empty Emsg plus AddedRows holding a single pair of id and name. The page reads that reply, so any new action should reuse it and not invent a second format.

The page sends, per cell, the table element's id, the cell's axis (or the input's title or data-type), the row key and the new value. Those names do not match the database. "teamcolor" and "statecolor" are stored in a color column, "defagent" is agentid, "statedefault" is the bracketed [default] column, and sources live in htblsource. The default team of a ticket type is not a column at all but a row in htbltickettypeteams. So I need a fixed lookup from "table.column" to the real table, column and key column. Building SQL straight from request names would fail whenever the names differ. A static dictionary keeps every editable cell in one place. If a pair is missing from it, the action returns silently, as the default case does.

Values arrive as strings. Checkboxes post "true" or "false", and those become 1 and 0. Anything else is bound as a string parameter, and I rely on the database to convert numeric columns. The default team needs its own branch: delete the type's link row, then insert a new one unless the value is "0", which means no team. The default state and the state used for client replies behave as radios, so before setting one row I zero the column across the whole table. Other boolean columns such as trackaswork or enabled are plain per-row flags.

Sorting posts a comma-separated list of ids. For states I update htblticketstates by ticketstateid, and for everything else htblpriorities by priority. Empty entries are dropped, and sortorder is written from 1 upward in list order. The default-for-new-ticket choice updates one of three htblhelpdesksetup columns. I check the requested name against exactly those three before concatenating it. After the update I reload the cached Application["hdsetup"] dataset so later requests see the new default without a restart. I echo the chosen value back as the id.

Parsing uses int.Parse on the id, on each sorted id and on the setdefault value, so malformed input will throw and not be ignored. I accept that, because the page should only ever post keys it rendered. id gets an int in one case and the request string in another, so it is probably declared loosely above the switch, and I want to confirm that before relying on it. Every new case sets name to "1" so the existing reply line works unchanged. Nothing else in the handler needs to change, but the page's script still needs a look to confirm it posts exactly the table, column, id, value, ids and name fields I read.

A test should pin down several things. An unknown table.column pair writes no response. "true" and "false" are stored as 1 and 0. Editing the default team replaces the link row, and a value of "0" leaves none. Setting statedefault or clientreplies leaves exactly one row on. Sorting assigns 1..n in the posted order and ignores trailing commas. setdefault rejects other column names, updates the cached setup, and returns the value as the row id.